Opening the recruitment agent page from the launcher sets a request type that the page probably doesn't recognise, so it likely misbehaves. Opening the exchange product details page shows nothing about the latest trade import. Both need fixing so that each page shows correct data for the current company and segment.

The launcher in Default handles a `page` parameter when `Session["LastCompany"]` is set. Before redirecting to `src/` plus the page (with `q` passed through), it seeds session state for that page. For HRrecruitmentagent_general.aspx it stores "RecruitmentAgent" in `Session["requesttype"]`. That value probably doesn't match the short code the page compares against, and "RA" is what I expect it to use. I still need to confirm that in the page itself.

Exch_Product_Details.aspx gets nothing from the launcher. Following the existing pattern, I prepare its data here. I run the stored procedure ComExchangeTrades_ImportDetails through `GenericStoreProcedure().Procedure_DataSet`, passing companyid from `LastCompany` and the segment from `Session["usersegid"]`. The result goes into `Session["ImportDetails"]` before the redirect. The page then has to read that dataset, and the procedure has to return only the latest trade date. A test should open the launcher, land on src/Exch_Product_Details.aspx, and see the newest date's terminals and UCCs but not older trades.